Nothing checks that a customs position saved from its detail window keeps the destination and origin countries chosen in the combos. If the country values were dropped or swapped between the combos and the stored record, the declaration would go out with wrong or empty country data, and nobody would notice until a customs filing failed. I want an automated test that fills in the window the way a user does, saves, reads the position back from the database, and confirms the destination country and origin country are the ones that were chosen.

The GUI tests in this class already cover order positions: they create an order with ZappDatenbank.NeuerAuftrag, save through the ProxyLocator proxies and read the result back. The customs position detail window, ZAPPZollPosDetailForm, has no such test. The country combos ucmbBestimmLand and ucmbHerkunftLand are what feed BestimmungslandCode and HerkunftslandCode on ZAPPZollposition, and that mapping is easy to break without anyone noticing. So I am adding a test. The production code stays as it is.

The hard part is getting the form to load outside the running program. Its combos probably fill from what the program caches for a run, so I put a BHT_LAND DataSet with UN_code and bezeichnung columns and two countries, US and CN, into the CachingManager. I also put a ZAPP_Zollanmeldungsart list holding one entry with Code "AUS" there. The toolbar icons come from CORE_Util.CommonUtil's private smallImages and largeImages tables. I fill those by reflection with blank bitmaps for the CORE_ names the form asks for, on top of the existing Bilder helper that covers the form icon and warning signs. If the form turns out to need more image names, the test will fail at load and I will add them.

I could drive the form through the toolbar's save button, or call the proxy directly with a hand-built ZAPPZollposition. The proxy route skips exactly the combo-to-entity mapping I want to test. The button route pulls in the toolbar event plumbing. So I call OnLoad and the private speichereZollposition by reflection, the same way the neighbouring tests reach into forms through Feld. That keeps the test on the window's own save path, and the bool it returns tells me whether validation passed.

Validation is the main thing that can go wrong. The save should not be rejected for missing mandatory input, so I set Formularart to "HDS", the status combo ucmbVersandstatus to "AUS", and fill sender, declarant, single-document number and gross mass with 1250. I am not sure every one of these is required. Setting them costs nothing and keeps the test from failing for reasons that have nothing to do with countries. The position must point at a real order position, so I save one first and give its Id to IdAuftragsposition. Using two different countries for origin and destination means a swap between the two combos would also be caught.

After the form is disposed, the test reads the customs positions for that order position through GetZollpositionProxy().FindFilteredParentID. It expects exactly one, using Single. That pins two things: the save creates one record and no duplicates, and the stored record holds "US" as the destination code and "CN" as the origin code. The assertions compare against the UN_code values, so if the form ever stored the description or a row index instead, the test would catch it.